Several test classes each carry their own copy of the same helpers. Each has accessors for the player and the NPC manager, and each has a frame-by-frame recorder. Some have a way to start a game at a saved level through Continue, and some have an arrow-key steering routine. The copies have already drifted apart. One level starter writes the saved progress in its own way, and another sets the score too. The steering dead zone is fixed in one class and a parameter in another. I want one shared version of each so the tests behave alike and stay that way.

The shared static class `Play` holds only `Boot`-style setup and `Find<T>`. Each test class redefines `Player` and `Npcs`, and `Watch<T>` appears in at least two places. LevelsTests has `Level(n)`, which writes a playerprefs file with just "cl". RewardTests has `AtLevel`, which boots once, sets "cl" and "ts" through PlayerPrefs, saves, and then boots again. LevelsTests hardcodes a 0.3 dead zone in `Steer`, while PropsTests takes it as an argument.

I'll move the common pieces into `Play` and let the classes pull them in with `using static Play`. For the level starter I'll write the prefs file directly, with "cl" set to level minus one and "ts" set to 1000. That skips the double boot, and the reward tests that rely on a total score still get one. I'll also assert the click on btPlayTutorial, as Level did. RewardTests' version ignored that result, so a missing popup will now fail loudly. That is probably what we want. The level tests gain a score of 1000 they never had. That should be harmless, but it still needs a look if any of them check the score. For steering I'll take PropsTests' form with the dead zone as a parameter, and LevelsTests will pass 0.3f at each call. `Until` and `Chase` stay local because only LevelsTests uses them. The helper needs System.Collections.Generic for List.

There is nothing new to test as such. The existing Levels, Reward, Props and Level1 tests must all still pass on the shared helpers. That covers both the level-entry path and the score-dependent reward checks.